The admin web tests keep repeating the same regular expression to find an item's id from the "Edit/{id}" link on a list page: promotions, taxes, brands, categories, product types and more. Each copy is a chance to drift, and the tests are hard to read. I want one shared way on the signed-in browser to get an item's id by name, used everywhere. I also want the per-screen checks for invalid-field error text (such as a non-numeric Priority) out of these flow tests, so they test the flows and not that error message.

Right now the promotion test finds ids by fetching the promotions list and matching "Edit/(\d+)\">" plus the rule's name, for both the cashback rule and the kill-rule one. The tax test does the same on the taxes list. Brands, categories and product types repeat it too. The helper belongs on Browser, next to SignedIn: IdOf(listUrl, name) gets the list page and returns the first group. It keeps the same pattern, so it still returns an empty string when nothing matches. The name is still put into the pattern without escaping, but Catalog.Unique probably yields plain names, so that is the same as before.

I am also moving the PayPal test's Checkout and LastOrderId helpers onto Browser. Checkout now takes the payment method and stops at the order summary, before Cart/Pay, so other payment tests can use it. In this file the tax test still matches the SubTaxes index with Regex, so the System.Text.RegularExpressions using has to stay here. The brands test no longer needs it.

In the promotion test I am dropping the assertion that posting "first" as Priority returns "not valid for Priority". Matching checks go from the payments, settings, shipping and product tests. Each one posted a malformed field and looked for the framework's binding message, or, in the product test, just for "errors". That tests shared model-binding behaviour, repeated on every screen, inside tests meant to cover create, edit and delete. I still need to check whether that error display is covered in one focused place, and add a test there if not. The remaining assertions should pin down the same things as before. The settings redirect ends with the new id. The kill-rule checkbox is checked on the other rule's edit page. Delete returns "true" and the name leaves the list. A tax sub-rate index is found.